Several handler files in the article form plugin repeat the same using directives, such as `MyApp.Domain.Entities` several times over. Each file should import each namespace once, with no unused imports, so the code reads cleanly and builds without duplicate-using warnings. Behaviour must stay unchanged.

This file's using block repeats itself. `MyApp.Domain.Entities` appears several times, and `MyApp.Application.Abstractions.Specifications` and `MyApp.Articles.StdFormPlugin.Data.Requests` appear again lower down, after the `Data.Projections` import. That pattern usually comes from pasting import blocks between sibling handlers, and the compiler flags each repeat as a duplicate using. I keep the first occurrence of each namespace near the top of the block and drop the later copies. The copies near the top are still there, so no type lookup changes. `MyApp.Articles.StdFormPlugin.Infrastructure` is also repeated in that lower group. I still need to confirm it is imported once elsewhere in the file, or that nothing here uses it, before I drop it.

`Microsoft.Extensions.Localization` is also probably redundant here. I need to check that nothing in the file uses `IStringLocalizer`, or that the namespace is imported elsewhere, before removing it. The sibling query and handler files have the same repeated blocks and get the same cleanup. Nothing else changes. The check is that the project still compiles with no CS0105 duplicate-using warnings for these files, and that existing handler tests still pass.